The automation audit trail does not label actions consistently. Creating an automation trigger is recorded as an "insert", while creating an automation action, an alarm response or a credential is recorded as a "create". Edits and deletes use yet another set of names. Anyone who filters or reports on the audit log by action type has to know every synonym, and can easily miss entries. All audited services should use one vocabulary for "a record was added, changed or removed". It should match the entity-state terms the rest of the data layer uses, so the log reads the same everywhere.

In the automation action service, deletes go through `AutomationAuditHelper.InitAutomationAudit` with `DbActionType.Delete`. That holds both in the loop that removes actions from `db.AutomationActions` and in the single-delete path. Creation passes `DbActionType.Create`, and the update path passes `DbActionType.Update`. The trigger service does the same thing, except that creation passes `DbActionType.Insert`. So one kind of event reaches the audit log under two different names, depending on which service raised it. That is the real defect: the enum offers overlapping members, and each service chose its own.

Rather than quietly treating Insert and Create as the same value, I want a single set that mirrors the change-tracker states: `Added`, `Modified` and `Deleted`. Those names say what happened to the row, and they leave no second spelling to drift back in. Every call site then moves over. That covers this file's three delete/create paths and its update path, plus the trigger, alarm response and credential services, including calls through `RaiseDbActionEventAsync` and `RaiseCredentialDbActionEventAsync`. Other callers I have not checked yet need a search so nothing still references the old member names. Any code that turns the action type into display text or a stored value also needs a look. If old audit rows were persisted by name or number, historical data may need a mapping.

Along the way this file drops two using directives. One is the `quadavan.DeviceControls.Device.Temperature` import. The other is the static `quadavan.AppEnums` import, which is probably no longer where `DbActionType` is resolved from. I need to confirm the enum still resolves here after the move. The update path's behaviour stays as it is. It still hands the helper `action.Copy()` before `ObjectMapper.Map`, so the change log can compare old values against new ones, and it still reads `AbpSession.UserId.Value`.

Tests should pin down that creating, updating and deleting an automation action, and likewise a trigger, each produce an audit entry with the expected action type. They should also check that creating a trigger and creating an action record the same value. The update path should still produce a change log with both the old and the new values.